The dependency property registrations in the workflow activities (WhileActivity, the loop, foreach, branch choice and data-driven update activities) pass their metadata options through `VallaVel`, a name that is unclear and says nothing about its purpose. They should use a clearly named options type so readers can see at a glance what metadata flags a property gets.

In WhileActivity today, both `AttributeProperty` and `ValueProperty` are registered with `new PropertyMetadata(VallaVel.NonSerialized)`. The other activities (WhileActivityV2, LoopConditionalActivity and its V2, ForeachActivity, the BranchChoice activities, DataDrivenUpdateActivityV2) use `VallaVel.Metadata` the same way. The name `VallaVel` is unclear. What these values really are is dependency property options, so every reference should move to `DependencyPropertyOptions`. The member names stay the same: `NonSerialized` here and `Metadata` elsewhere.

I only change the type name at each call site. Property names, types, owner types and flag choices all stay the same, so WhileActivity's properties remain non-serialized and the others remain metadata properties. A stray `VallaVel` reference anywhere would break the build, so I need to search the whole solution for leftovers. The options type itself has to be defined or renamed in its own file. A useful test registers these properties and checks that the metadata reports the same `IsMetaProperty` and `IsNonSerialized` flags as before.